The COM interop declaration of ILockBytes marshals the byte buffer in ReadAt and WriteAt with its length taken from the wrong parameter. The array's size should come from the len argument, so that reads and writes through this interface transfer exactly the requested number of bytes. Today the buffer size can be misread, which corrupts or truncates data exchanged with native storage.

In ReadAt and WriteAt, the buf array carries a MarshalAs LPArray attribute with SizeParamIndex=1. That index is zero-based over the method's parameters: ulOffset is 0, buf is 1, len is 2 and pcbRead is 3. As written, the marshaler is pointed at buf itself as the source of its own element count, which makes no sense. The count it should use is len, the uint that follows the buffer. Depending on how the runtime handles that, it either rejects the signature or sizes the native buffer wrongly. For ReadAt this matters most, because the out array is allocated and copied back based on that count.

The fix is to change SizeParamIndex to 2 in both methods, leaving the attribute directions, types and return values as they are. I could drop SizeParamIndex and rely on the managed array length instead. But naming len matches the native ILockBytes contract and keeps the marshaled size tied to what the caller asks for. Flush and the rest of the interface need nothing. A test should read and write a known number of bytes through a lock-bytes implementation, and confirm that the data round-trips and that pcbRead matches len.